Some local names in the scan loop are hard to read. The flag that marks the first batch of node vectors is called `percnt`, which says nothing about its job. The string holding each drive's recycle bin path is called `tt`. Anyone reading the code has to work out what these names mean before they can follow the logic. I want clear names that say what each variable holds, with no change to how the scan behaves.

In the batch loop, `percnt` starts true. The first time a batch is taken out of `pListOfNodeVectors` with a non-zero count, the code sets `percnt` to false, clears `g_bCloseWindow`, `Global.HomeButtonClicked` and `Global.bAbortScan`, and, as the comment says, starts the 10 second deep-scan percentage timer once. The name hints at "percent", which only covers the timer part of that work, so the comment has to explain it. Calling it `firstBatch` makes the condition self-explanatory, and the comment can drop its restatement of what the flag means. I keep the note that the pause flag is left alone. In the "Recycle Bin" branch, `tt` is built from each `DriveListItems[i].DriveName` plus "\\$Recycle.Bin" and passed to `SetCustomPath` and `DeletedRecovery`. `recycleBinPath` says exactly that.

This is a pure rename. I leave the redundant reset of the string to "" before each assignment in place, so the behaviour stays byte-for-byte the same. Both are locals, so nothing outside the method needs to change. I am doing the same kind of renaming in the SQLite helper (`connectionString`) and the INI settings class (`DefaultSection`) alongside this. No new test is needed. The existing scan and recycle-bin recovery paths should behave exactly as before, and the project just needs to build cleanly.